Cancelling a grain segmentation run that was started from particles does not work. The runner's cancel call stops other kinds of run, but a particle-based build keeps going until it finishes by itself, and the cancel call does not wait for it to end. Users who cancel a long particle segmentation expect the grain build to stop promptly. Callers expect that once cancel returns, the build is no longer running. Cancel should behave for particle runs the same way it does for the runner's other runs.

RunWithParticles never touches the runner's `_cancellationTokenSource` or `_task` fields. It starts `grainBuilder.CreateGrainsFromParticles` with `Task.Factory.StartNew` and awaits the result inline. CancelAsync probably works by cancelling `_cancellationTokenSource` and awaiting `_task`, so for a particle run it has nothing to signal and nothing to wait on. The grain builder does not take a CancellationToken at all. It watches the progress display's own cancel state, so cancelling a token on its own would reach nothing.

My plan is to create a fresh `_cancellationTokenSource` at the start of RunWithParticles and register `progressDisplay.RequestCancel` on its token. A cancel from CancelAsync then becomes a cancel request on the display the builder already checks, and the existing `OperationCanceledException` handler handles the unwind. I prefer this to threading a token through `CreateGrainsFromParticles`, because that would change the builder interface and every implementation of it. I also store the started build in `_task` before awaiting it. The build returns the bulk-mode weight dictionary, not a `List<Grain>`, so `_task` has to widen to a plain `Task`. Anything else that reads `_task` as `Task<List<Grain>>` needs a look. I write a short comment so nobody removes the registration as unused.

There are edge cases. Registration happens early, so a cancel that arrives before the build starts still marks the display as cancelled. In that window, though, `_task` is null or left over from an earlier run, and how CancelAsync handles that needs checking. A test should use a slow builder that polls the progress display: call CancelAsync mid-build, then assert the builder sees the cancel, RunWithParticles ends through the cancellation path, and CancelAsync does not complete before the build task has finished.